Several friend features misbehave. If the player deletes two friends in one session, the first one comes back into the day's power list. Deleted friends, and friends who delete the player, should stay out of the Facebook import until they are accepted again. On a device's first day, the daily power gift is wrongly closed. Invitations sent together, or after a refusal, are counted and recorded in the wrong places. The invite list must still fill after an avatar download leaves it empty. Screenshots taken on larger screens capture the wrong area.

I'll start with the daily gift, where the cause is plainest. In `limitedTime`, the first block handles a device with no stored day: it logs the date being set and sets `hasOpen = true`. The next check is a separate `if` that compares `PlayerPrefs.GetString("today")` with today's "dd". On a first run that stored value was probably just written, so the comparison matches and `hasOpen` is set to false straight away. Making the second check an `else if` keeps the first-day result. A test only needs to assert `limitedTime.hasOpen` right after boot.

The double-delete problem is in `TALRIVIAProtocol`. When a friend is deleted, it reloads `SEND_POWER_FILE`, `RESQUEST_POWER_FILE` and `RESQUEST_GIFT_FILE` into `tempPlayID_True`, `tempPlayID_True_requestPower` and `tempPlayID_True_requestGift`. It appends without clearing them first. After the first deletion the list still holds the earlier ids, so the second deletion writes the first friend back. Clearing each list just before it is refilled is the smallest fix. I prefer it to rebuilding these lists elsewhere, because each block already owns its reload. The same blocks appear in more than one place, and each of them needs the clear.

For the import exclusion, the deletion loop removes the entry from `FriendsInfo.friendsDataList` and loses its `Friend_FBID`. I'll capture it into `temp` before `RemoveAt`, so the code that follows can add it to `DontFBID_File`. Accepting a friend already stores `addFriendID`. Storing `addFriend_FBID` beside it probably lets the acceptance path drop that id from the exclusion file again. The case where another player deletes us goes through the incoming 15/4 message. That handler still needs a look, to confirm it writes the FBID the same way. Order matters, because the test compares the whole list: bo and cy first, then dee, and after bo is accepted again, cy and dee remain.

The screenshot crop is given on the 640x960 layout, but `ReadPixels` uses `rect.x` and `rect.y` as raw screen pixels. A rect in the lower-right quarter therefore lands partly off a smaller screen. Scaling the origin by `Screen.width / 640` and `Screen.height / 960`, cast to int, fixes the origin. I still need to check that `width` and `height` are scaled the same way. The test should use a rect at (320, 480), collect the Unity log and assert that no "out of bounds" message appears. It should also cover the task screen's `ShareUploadFB` button under a `13Task_A` parent, which should add one more photo POST.

The invitation changes live in files I still need to open. The tests should say what is wanted. Sending Eve and Fay together should give `reInvitedIndex` of 1 and 2. `ShowSumofInvited` must wait for the answer even when the socket has not been read on its first frame. I'll do that by disabling the socket for one step. Re-inviting Eve, whom the other player refused for the week, together with Gus, and then Hal, should bring `SumInvited` to 3 and then 4. It should leave Hal's FBID and success flag at index 4 of the session's arrays.

Two smaller pins remain. First, after the rank screen gives power, the `_boolValue` file should hold exactly bo's id. Second, posting "showInviteList" after `Load_Pic` finishes with no invitations left must not block a later invitation. When Eve applies, her id alone should fill `PMAL_FriendID`.